The step of picking a group's analyses is written out twice. Both the single sample point screen and the grid's customise action navigate to ActiveAnalysesViewModel, return early when the picker is cancelled, and otherwise apply the selected ids. The two copies can drift apart. I want one shared way to do this, with each caller's behaviour kept exactly as it is.

Today AnalysisGroupSelected and CustomiseItemAt each do the same things. They call _navigationService.Navigate<ActiveAnalysesViewModel, List<ActiveListItem>, List<ActiveListItem>> with wrapper.GetActiveListItems(). They treat a null result as a cancel. Otherwise they pass the ids of the items whose IsSelected is true to wrapper.UpdateSelectedAnalysis. After that the callers differ: one calls SaveChanges, the other updates the sample point's SelectedAnalysis and saves the grid.

The extensions class already holds wrapper helpers, so I'll add an async extension on ActiveAnalysisGroupSelectedAnalysesItemWrapper there. It takes the navigation service and returns false when cancelled and true once the pick is applied. Returning a bool keeps each caller's own follow-up intact. The helper doesn't save anything itself, because saving works differently in each caller. The navigation service is passed in rather than resolved inside the helper, so it stays easy to mock.

The file needs System.Linq, System.Threading.Tasks, MvvmCross.Navigation and the ViewModels namespace. Both callers switch to the helper, and CustomiseItemAt still returns the untouched wrapper on cancel.

Tests should pin down two cases. A cancel (null result) must leave the selection unchanged and return false. A pick must keep only the selected ids and return true.